Clearing a unit's non-script orders does nothing when the queue holds only script orders, even if a player order is running right now. That player order carries on when it should stop. The running order has to count too. Separately, a misleading comment about skill checks needs correcting.

ClearOrdersNonScript returns early when every queued order is a script order, and the comment says this skips the events and the brain check. The test only looks at the queue, so runningOrder is never checked. A valid, non-script running order slips through, and the rest of the method, which probably handles the running order and raises the events, never runs. I am widening the early-return condition so it holds only when the queue is all script and the running order is either invalid or a script order. I am not changing the filtering that follows. A test should cover an empty queue with a running player order, which must be cleared and raise the events, and an empty queue with a running script order, which must still return early.

In the skill-wait activity, the comment says a valid context from CouldPerform means the skill could be performed. The code stops when the context is valid and waits otherwise, so a valid context must be the reason the skill cannot be performed. I am only rewording that comment. The logic stays as it is.